When creating the order fails, the import dialog closes anyway as if it had been cancelled, so the user loses the picked file and its rows and has to start again. On failure the dialog should stay open with the order file left in place, so the user can fix the cause and retry.

The designer gives CreateOrderButton a DialogResult of Cancel. WinForms closes a modal form when such a button is clicked, after the Click handler returns, unless the handler has set the form's DialogResult back to None. So a failed order still closes the dialog. Setting the button's DialogResult to None stops that. The handler then decides when to close, probably by setting DialogResult itself on success; I still need to check that it does. I could reset DialogResult inside the handler's failure path instead, but that fights a designer setting that is simply wrong for a button that can fail.

A related problem is in file loading. ImportpConOrderVM.OrderFile is set before the CSV is parsed, so a file that fails to load can leave OrderFile pointing at it while _rows still belong to the previous file. I'll set OrderFile only after PopulateTree succeeds. The test helper PickFile has to follow the same order.

The test forces a failure by deleting the company file. A timer closes the modal error message. The test then checks that the dialog's DialogResult is still None and that the CSV file still exists.